On SharePoint Online, users who are listed as reviewers of a document are not recognised as reviewers. The creator check already matches against the SharePoint Online name, but the reviewer check still matches against the connection's user name. The two checks should use the same name, so that reviewer rights and the reviewer role bit come out right for SharePoint Online users.

In both role-detection paths, the reviewer field is normalised first. When it contains "#", the code keeps the part after it, wraps it in commas and passes it through RemoveEscSeqs. It then searches that string, case-insensitively, for Connection.Instance.UserName. The creator check earlier in each method uses curentUser, which already holds the SharePoint Online name where that applies. On SharePoint Online the connection user name probably differs from the name stored in the reviewer field, so ReviewerOfFile is never set and the Reviewer flag is never added to iRoles. The existing comment even admits the mismatch. I'll switch both reviewer checks to curentUser so both roles use one identity, and update the comment to match. This is better than resolving the name again for reviewers, since the resolution already exists.

I still need to confirm that curentUser is in scope and assigned before the reviewer block in the second method. The match is a plain IndexOf, so partial-name hits remain possible; I am not changing that here. A test should show that on SharePoint Online a user named in the reviewer field gets ReviewerOfFile and the Reviewer bit, and that on-premises behaviour does not change.